The send-HTTP-request action page declares how it uses a target object with a value that does not fit the None/Optional/Required scheme other action pages use. An HTTP request addresses a host from its own settings, not a target object. The page should state that it takes no target.

Today SendHttpRequestActionDetailViewModel passes UseOption.Enabled to the ActionDetailViewModel constructor. The other action pages pass None, Optional or Required. The audit-log action page passes Disabled and the Bolid Orion event page passes Ignored, so they have the same mismatch. Enabled is probably left over from an older set of values. One of the action's settings is a host, checked by a rule that rejects a blank or whitespace-only value. No target object is involved, so None is the right choice. Optional would still offer a target picker that means nothing here. I'm changing the audit-log and Bolid Orion pages to None as well.

While I'm in the file I'll drop the usings for UModel, Dialogs and Modeling.Settings, which look unused; the build will confirm. Existing HTTP actions that somehow have a nonzero TargetId still need a look to see how the base class treats them under None. A test should check that the page reports a target use of None, and that the host rule still rejects blank input and accepts a real host.